Several UI tests each carry their own timer loop for answering modal message boxes and dialogs, and each copy differs slightly. In the grid export test, a hand-rolled loop looks for a "No"/"Nein" button to answer the "open the export?" question. I want all tests to answer these prompts in one consistent way so the tests stay short and behave alike.

Today the export test snapshots Application.OpenForms, then starts a 50 ms Timer. Each tick it picks the first form that was not open before, stops the timer, and looks for a button whose text is "No" or "Nein". If it finds one, it clicks it and sets asked. If not, it just closes the form. This depends on the button captions and on the UI language. The shared Answer helper already handles message boxes by type and sets their DialogResult directly, and it returns the message texts. So the test can call Answer(DialogResult.No, …) around the Excel button click.

The assertion changes from checking a Boolean to Assert.Single(asked). That is stricter: exactly one message box must appear during the export. Answer only touches visible MessageBoxForm instances. Other modal forms are left alone unless a dialog callback is passed, and this test passes none. The same helper is also being extended with an optional dialog callback so the rotate test and the screens tests can drop their private copies. The rest of the test, which finds the new xlsx file, stays as it is.